The host scene the game runs in lacks pieces the real game code expects. There is no target frame-rate object, the preloading screen has no sign-in background for the auth screen to reuse, and the preloading menu's rate-us popup has no stars. These parts should be present so this code runs as it does in the game.

Right now this builder creates SceneManagerAsync and the Preloading object. It hides the NoInternetAlert and sets the download messages, the change period and the error message. It then sets up the preloading menu's router with a PreloadingMenuConfig, rows and router menus. Nothing creates a TargetFPS. The preloading screen gets no background controller, so the auth screen's background has no picked image to follow. The rateUsAlert on PreloadingMenu is left bare, with no RateUsMenu and no star buttons.

I'll create DefaultNamespace.TargetFPS next to SceneManagerAsync. On the preloading object I'll call the shared AuthBackground helper with usePreloadingImage false, so it picks an image itself. The sign-in builder's call passes true, so that screen reuses the same pick. For the rate-us popup I'll look up the alert by field name with Get<Alert> and hand it to the RateUs helper rather than building stars inline here. A test should check that the auth menu's background has an image to follow from preloading, and that the rate-us popup ends up with five star buttons.